The submission-folder lookup for presentation drawings should keep naming the dated folder as yyyymmdd for today, e.g. 20240307. The day part currently depends on an ambiguous call. Users rely on these folder names to find today's internal submissions.

In find_submission_folder_path, the date is built from Year(Today), Month(Today) and Day(Today). It is zero-padded so that month 3 and day 7 become "03" and "07", then joined into folder_date_name under projectdir's "2. Internal Submission" folder. The bare call to Day is the weak spot. Probably some other member or type called Day is now reachable from this class, so the unqualified name no longer resolves cleanly to the Visual Basic runtime function. I still need to look at what that clashing name is. The fix I want is to call DateAndTime.Day explicitly, so the name binds to the runtime function whatever else is in scope.

I could rename the other symbol instead, but I do not know who else uses it. Qualifying the one call is narrower. Year and Month I leave unqualified, since nothing suggests they clash. The padding logic and the variable journey_day keep their meaning. A test should fix a date with a single-digit day and month and check that the folder name comes out as yyyymmdd with both zeros. It should also check a two-digit day, which gets no padding.